The test class covering levels 4 through 20 has no playthrough tests for levels 11 to 15. Regressions in those puzzles go unnoticed until someone plays them by hand. Each of these levels needs a test that builds the scene, plays through the intended solution, and asserts that the level ends up completed. The levels are: the oil and rusty lever, the shaken shelf with the card and code lock, the torch in the hole, dragging the magnet to fetch a key, and the eye, pillow and key door. The tests should follow the style of the existing level tests in this class.

The class already has level tests up to roughly level 10. Each one builds a Location with the level number, adds GameObjects and components through l.Add, wires the component fields by hand, calls l.Start(), and drives input with Location.Tap, Location.Use and Location.Run. It then asserts l.Completed. A Keys helper handles keyboard levels. Levels 11 through 15 have no coverage. The gap is purely missing scenarios: nothing in the harness is broken.

For each level I wire only the fields its scripts read. Level 11 needs the Level011Oil component with its screw, both bottle entities and the screw hole. It also needs a Level011Lever whose sprite renderers, door, oilParts particle system, controller and oilBottleFull are set, and oilBottleFull must be the same entity the oil produces. The player picks up the screw and bottle, uses each on the oil, uses the full bottle on the lever, then taps the lever. Level 12 starts with a shake, done through Location.Shake. The Level012ShakePhone shelf drops the box and reveals the card. The card is then used on a Level012CodeLock whose codeLock transform I point at its own transform. Level 13 is short: pick up the torch, use it on Level013Hole, then tap the hole so the red button opens the door.

Level 14 is the odd one because the magnet is dragged rather than used, so a plain Location.Use cannot express it. I select the magnet, press on the MagnetArea through EngineHost.Press, and run a frame. Then I move the pointer to the key's position at (1.5, -1), run, and release, which should probably let the key fall into reach. The key then goes to Level014Door. The short Run calls between press, move and release let the components see each input phase separately. Sending them all in one frame would likely lose the drag.

Level 15 depends on time. Level015Eye blinks and eventually reveals the teddy, knife and cover. Those objects start inactive, and I deactivate them explicitly in a loop after creation, including the knife entity. The test runs 15.5 seconds before tapping the knife. That figure assumes the eye's timing finishes within that window, and I need to check it against the script's actual delays. The pillow and door share entities, so pillow.keyEntity and door.keyEntity are the same object. Across the levels, the Add calls are given positions, and many also a sorting or depth argument and an active flag. Hidden items are created with false so they only appear when the scripts enable them.

The Run durations passed to Tap and Use are the real edge cases. Too short and an animation or coroutine hasn't finished when the next step or the completion check happens. Too long costs only test time. I pick values that clear each animation with some margin, for example 2.1 and 2.6 seconds for the oil steps and 1.8 seconds for cutting the pillow. If a test turns flaky, these durations are the first thing to revisit.

No production code needs to change. The scripts' public fields are already assignable, and the harness already offers Shake, Select, Press, MoveTo and Release. Each test pins down one thing: that the intended solution sequence, on a minimally wired scene, drives the level controller to completion. They also implicitly check that shared entity references between components are used consistently by the scripts.